On Mono, a number typed into one of the print dialog's copies or page-range boxes is ignored when OK is clicked straight away, so the printer does not get the typed count or range. Typed numbers should count on Mono as they already do on Windows.

ButtonOk_Click reads the Value of each NumericUpDown as it builds the printer settings. For example, fromPage is the smaller of m_fromPages(part).Value and m_toPages(part).Value. On Windows, reading Value takes in whatever was typed in the box. Mono's box only updates Value when it validates its text, and clicking OK does not trigger that. So on Mono the old value is used and the typed one is silently dropped. I could try to force validation by moving focus first, but it is simpler to handle all the boxes directly. Before the existing loop, I go through m_copies, m_keyCopies, m_fromPages and m_toPages, parse each box's Text, and write it to Value.

Some edge cases need care. The arrays may contain Nothing, so I skip those. Text that does not parse leaves Value as it is. A typed number outside the box's range is clamped between Minimum and Maximum; setting it unclamped would throw. A test should type "2" into the document copies box, set the other copies to zero, and check that two copies of the document's pages are printed.